Resolving an uncached service holds the provider's cache write lock for the whole time the service is being built. Other threads that need that cache are blocked for the full construction, and a factory that depends on the cache while it runs can stall or deadlock. Construction should happen outside the lock.

Right now, when the read-lock lookup misses, this path takes the write lock on `provider.CacheLock`, checks disposal again, and looks up `service` in `provider.Cached` once more. If no box exists, it adds one through `AddBox_NeedsLocking`, then returns `box.Value` while still inside the `using` block. So the lazy factory, which is the real service construction, runs under the write lock. Any other thread that needs the cache for any service waits on it. If the factory itself, or something it waits on, needs that lock, we can deadlock or fail on recursion.

The lock only needs to protect the dictionary lookup and insert. I'll declare `box` before the lock, fill it inside, and read `Value` after the lock is released. `Lazy<object>` should still ensure a single construction when several threads get the same box. That depends on the thread-safety mode chosen in `AddBox_NeedsLocking`, which I still need to check. A disposal that lands between leaving the lock and reading `Value` is now possible, so that window needs a look too. A test should resolve a slow or nested service on one thread while another thread resolves a different service. It should check that the second thread isn't blocked, there's no deadlock, and construction happens once.